The colour conversion helpers BgrToColor and RgbToColor copy their argument into a throwaway Int32 and then into a temporary Color before returning it. The noise makes two small functions harder to read. They should return the colour directly, and behaviour must not change.

Right now BgrToColor assigns aBgr to a local Int32 named colorInt. It builds a Color with Color.FromArgb from that local, stores it in colorResult, and returns it. RgbToColor does the same with aRgb. Neither local adds anything. The parameter is already an int, and the Color is returned without being changed. The same cleanup of redundant temporaries and unclear names is going on in the other Tools helpers, so I am keeping this file consistent with them.

I will make each method a single return of Color.FromArgb, using the parameter directly. The masks and shifts stay exactly as they are. Alpha stays at 255. BGR takes red from the low byte and blue from bits 16–23. RGB takes red from bits 16–23 and blue from the low byte. Bits above 0xFFFFFF are still ignored. ColorToRgbInt and the other methods do not change. A test should round-trip a few known values, including 0, 0xFFFFFF and an asymmetric one like 0x123456, through both functions and compare the channels with what they give today.